When an application download fails partway, the progress handler stays attached to the shared downloader. A retry on the same client then reports every progress step twice. A failed download should leave nothing behind, so that the next attempt reports progress exactly once.

Right now the update path subscribes ClientDownloadChanged to _httpClientDownload.ProgressChanged just before StartDownloadPost. It unsubscribes only after the download completes normally. The catch block removes the zip through CleanUp and rethrows, but it never detaches the handler. If the download throws, for example because a folder sits where the zip should go, the subscription survives. The next call on the same client adds a second one, and each progress event is forwarded twice.

I'll unsubscribe in the catch, before CleanUp and the rethrow. A finally block is the other obvious option. I'm keeping the existing explicit removal on the success path and adding the matching removal on failure, so the two exits stay symmetric without reshaping the flow. Removing a handler that is not attached is harmless in C#. I'll update the comment at the subscription to mention the catch.

A test should make the first download fail, clear the cause, and retry on the same DownloadClient. It should then assert that the 60.0 step appears exactly once.